The AtkSpell helper names its weight parameter just "w", and its doc comment has to explain what "w" means. Readers of the level data shouldn't need to decode a one-letter name. The parameter should read clearly as a weight, in every copy of this helper.

AtkSpell takes an operator, a weight, a min and max, and an optional limit that defaults to 0. It forwards these to a new SpellChance with type "Attack", wrapping min and max in DynamicRange. The weight parameter is called "w", and the summary comment has to spell out that "w is the weight passed to SpellChance". Only the name is the problem. The same helper, with its "w" parameter, also exists in another data file, so I am renaming it there too to keep the two consistent.

I am renaming "w" to "weight" in both signatures and in the SpellChance calls. I am also updating both doc comments so they refer to "weight" and no longer explain "w". A comment alone would leave the terse name in place, so I am not doing that. Positional arguments, order, defaults and forwarding do not change, so existing calls such as AtkSpell("-", 4, 1, 5) behave the same. Calls that use a named argument "w:" would stop compiling, so I still need to search for any. No behavioural test is needed. A successful build is the check.